After signing in, the user's password is written as plain text into the ordinary settings file next to everything else. I want it kept out of that file. People who upgraded and already have a saved password must stay signed in without entering it again.

Right now the static `Password` property reads and writes `AppSettings` under `PasswordKey`, exactly like `UserName` does, so the value lands in the plain settings file. I'll move it to Xamarin.Essentials `SecureStorage` under the same key. On read I try `SecureStorage` first and fall back to `AppSettings` when it returns null, so a password saved by an earlier version still works. On write I store it in `SecureStorage` and overwrite the plain entry with `PasswordDefault`, which blanks the old copy the first time the password is saved again.

The storage API is async, but the property is synchronous and probably has many callers. So I block with `.Result` and `.Wait()` rather than make those callers async. This needs `using Xamarin.Essentials`.

The test setup should point the device data directory at the per-test temp folder through `AppContext.SetData("RENRARIX_DEVICE_DIR", ...)`, probably so stored values stay isolated between runs. A sign-in test should then check that the settings file does not contain the entered password once the feed page is shown.